The example program's `scene` verb can open a window for the exclusion grid, the layout template and the video wall editors, but not for the video overlay editor. So there is no quick, hands-on way to try the overlay editor: its item kinds, portal shapes, selection, deletion and the add/remove-point commands. Please add an `overlay` choice to the `scene` verb. It should open a window with sample items already in place, print the items each time the data changes, offer a Delete button, and show the editor's point commands on right-click. The usage message should list `overlay` too.

Today SceneVerb switches on the editor name and handles "grid", "layout" and "wall". Each case creates a controller from scene.UiEventSource, attaches it with SetController together with its renderer and resources, and adds buttons through AddButton. Anything else falls through to the default case, which prints "usage: Garvanex.Example scene grid|layout|wall" and returns 2. The video overlay editor in Garvanex.D2D.VideoOverlay has no case, so it is the one editor the example cannot show. I am adding an "overlay" case that follows the same pattern: a VideoOverlayController, a VideoOverlayRenderer, and VideoOverlayResources.

An empty overlay would show very little. So I build starting data with one item of each kind: a Rectangle, a Counter, a PosOutput, a Fisheye, a Polygon, a Polyline, and a Portal in each shape (the default, ShapeType.Rectangle and ShapeType.Ellipse). They go on a 640x480 VideoOverlayData, and I expect SetData to fit them to the control. One ordering detail matters here. Multi-point items need to be in the scene before their Points are set, so that the item knows whether its shape is simple. For that reason a small local Add function adds the item to data.Items first and only then assigns Points through IMultiPoint. I still need to check that this ordering requirement is real in the item classes, and not just caution on my part. The rectangular and elliptical portals get their four points from a Corners helper, so the boxes stay easy to read.

The Rectangle type's name clashes with other types in scope, so I write it as Garvanex.D2D.VideoOverlay.Rectangle. I also add using aliases so that Point and Rect mean the WPF types the overlay model uses, not anything from System.Drawing. These aliases apply to the whole file. The other cases appear to create only controllers and never name Point or Rect, but I will check that once more.

To print every change, I use the controller's Touched event, as I assume the other cases do with their own change events. The handler writes one line listing each item's VideoOverlayItemType, its rectangle's position and its width and height, rounded to whole numbers. Delete is wired straight to overlay.RemoveSelectedItems. For points, the controller exposes GetCommands and ExecuteCommand. On a right mouse-up I build a ContextMenuStrip from the commands at e.Location, keeping each command's IsEnabled state. Each menu entry runs ExecuteCommand with the original click location, not the point where the menu item is later clicked, and that is the behaviour I want. If GetCommands returns nothing, no menu appears, so a right-click on empty space or on a plain rectangle does nothing. Other mouse buttons are ignored.

Other approaches are possible. I could add a full toolbar for creating each item type, or load the sample from a file. Both would add code the other verbs do not have. A built-in sample keeps the example self-contained, and it still exercises every item kind.

I also update the class summary and the usage message so they list grid|layout|wall|overlay. To verify, I run the overlay verb and check four things: all nine items appear, dragging any of them prints a line, Delete removes the selection, and right-clicking a selected polygon, polyline or portal edge offers to add or remove a point. An unknown editor name must still return 2 and print the new usage text.